In the third-person player movement script, the local variable fed by the horizontal input axis is called "vertical" and the one fed by the vertical axis is called "horizontal". Anyone reading or extending the movement code is misled. The names should match their axes, and movement must behave exactly as it does now.

In `Update`, `verticalMove` is read from the "Horizontal" axis and `horizontalMove` from the "Vertical" axis. The camera-relative vector then pairs `Cam.right` with `verticalMove` and `Cam.forward` with `horizontalMove`. So the actual mapping is correct: left/right input drives `Cam.right`, and forward/back input drives `Cam.forward`. Only the names are backwards, and that is an easy trap for whoever edits this next.

The fix is to swap the two names at their declarations and in the `camD` expression together. That way each axis keeps feeding the same camera direction. Renaming only one side would quietly cross the axes, so both places must change as a pair. Flattening `y` to zero and calling `Controller.Move` stay as they are. This is purely a readability change with no change in behavior. A check only needs to confirm that horizontal input still moves along the camera's right vector and vertical input along its flattened forward vector.